Calling ToString on this WIMAX result object throws whenever the demod result's base station ID array has not been assigned yet, which is the state the constructor leaves it in. The text dump should work on a freshly built object too, leaving out the base station ID entries until the array is filled, so that logging or debugging does not crash.

The constructor builds pDemodResult as a new SDemodResult, and barBaseStationID stays null. ToString then dumps fields one by one and runs a loop that indexes barBaseStationID six times with no check. So any object that has not had that array assigned throws as soon as it reaches the first entry. The comments in both places even say so. I want the dump to tolerate the null state instead of requiring callers to fill the array first.

The smallest fix is to add a null check to the loop condition so the loop runs zero times while the array is null. Wrapping the loop in an if would work just as well, but folding the check into the condition keeps the structure unchanged. I am keeping the fixed count of six. An array shorter than six still throws, and I note that in the comment rather than changing it here. Both comments need rewording to match. A test should call ToString on a fresh instance without error and with no barBaseStationID lines, then assign six bytes and check that all six entries appear.